The tournament summary calculator shows wrong results when loads overlap. The load runs on parameter changes and from button and filter callbacks, so a user who switches Elo type or tournament quickly can start a second load before the first finishes. If the older load returns last, it replaces the newer result or error message, turns the loading indicator off while the newer load is still running, and records the wrong "last loaded" context, which confuses later reload decisions. The screen should always show the outcome of the most recent request, and earlier requests should have no visible effect.

`LoadCalculatorAsync` first fills the loading* fields (`loadingTournamentId`, `loadingEloType`, `loadingUserEmail`) that `ShouldReload` reads. It then awaits several queries in sequence: customization, preview analytics, possibly `LoadSyntheticParticipantAsync`, and `LoadActualEloRatingAsync`. After those it assigns `viewModel` or `explanationMessage`. In `finally` it clears the loading* fields and `loadingSyntheticParticipant`. If the branch finished on purpose, it records `lastLoadedTournamentId`, `lastLoadedEloType` and `lastLoadedUserEmail`, then sets `loading = false` and calls `StateHasChanged`. Every invocation writes that shared state without checking anything.

The cause is that the method can run more than once at the same time. The comment notes it is called from button and filter callbacks as well as from parameter handling. Each await is a point where another invocation can start. The slower call then wins at every shared write, including its `finally`, which wipes the loading* fields of a newer load that is still running and clears `loading` too early. The lastLoaded* values are read from the current `TournamentId` and `selectedEloType` at the moment `finally` runs, so an older load that completes can record a context it never loaded. `ShouldReload` may then skip the reload that is actually needed.

I considered two other fixes. The first was cancellation. The query handlers' `Handle` calls take only the query object, so cancellation would mean changing those handlers, and no other files are changing here. The second was refusing to start while a load is in flight, using the loading* fields. That drops the user's latest selection, which is the wrong outcome. A monotonically increasing counter is smaller and fits better. I will add a `loadVersion` field, have each call take `++loadVersion` as its own version, and treat the call as stale once the field has moved on. Only the latest call may touch shared state.

The call should check its version right after each await and return early if it is stale. That means after the customization query, after the preview query, after the synthetic participant load, and after the actual-rating load. I will also put a check at the top of the `try`, probably because code between setting the loading fields and entering `try` can yield. Because there is no await between the last check and the `viewModel` assignment, that assignment is safe. In `catch`, `scope.MarkError(ex)` should still run so the failure is logged, but the error message should be set only for the current version. In `finally`, clearing the loading fields, recording lastLoaded*, and setting `loading = false` all belong under the same version condition. `StateHasChanged` can stay unconditional; a stale call re-rendering is harmless. The comment about the `finally` block should then say it is the latest load's `finally` that clears the fields.

Some edge cases need checking. An early return from a stale call still runs `finally`, and that path must not read `loadCompleted` into lastLoaded*. The version guard covers this. A stale call that throws must not overwrite a newer success. Across a sequence of quick changes, only the last call should clear `loading`. I should also look at whether other callers read `loadingSyntheticParticipant` while a newer load is running, since it now stays set until that newer load ends.

A test should drive two overlapping loads with handlers whose completion it controls, and release the first load after the second. It should assert that the view model or message comes from the second request. It should assert that `loading` stays true until the second load finishes, and that the recorded last-loaded context matches the second request's parameters. A second case should make the stale load throw and confirm that the newer result stays in place.